The drawing area's teardown and cursor-repaint code still call the old member names on its helper objects. Blocks, text styles, page setup, render cache, undo manager and the cursor object no longer use those names, so the code no longer builds against them. The calls need to use the current API so that cleanup on dispose and cursor redraws after a buffer restore keep working.

The dispose path calls ReleaseResources on Blocks, TextStyles, pageSetup, RenderCache and UndoManager, then nulls each reference, except that TextStyleTable is nulled rather than TextStyles. Those types have been reworked. Blocks and TextStyles now expose DisposeBlocks and DisposeStyles, page setup and the render cache use Release, and the undo manager clears itself through ClearHistory. The other files I am touching already move to the new surface: FontStyles, CollectByType, Build/BuildAll/DrawAll, NeedsRebuild, DrawCursorAt, HideCursor and worldPosition. So this file is one of the last places still on the old names.

I keep the order and the null assignments exactly as they are and swap only the method names. TextureMng and RubberBand still use ReleaseResources, so I leave them alone. In the repaint branch the cursor used to be drawn with Redraw(CurrentPoint). It now becomes DrawCursorAt(worldPosition), which matches how the frame code places the cursor and records its position. I still need to check that each new method does the same cleanup as the one it replaces, especially ClearHistory. A test should dispose a drawing area without exceptions. It should also confirm that a front-buffer repaint draws the cursor at the last stored world position.